When a level rush ends, whether its last level is won or the rush fails, the menu shows the rush complete screen, but the last level's scene stays loaded behind it. Going back to the campaigns leaves it loaded too. Finishing a rush should make that level's scene leave.

Today the only place in GameController that unloads a level's scene is the start of LoadLevel. It checks that levelData is set and that its scene is loaded, then calls UnloadSceneAsync before switching to the new level. LevelRush.OnLevelWon, on completion or failure, only updates the rush and the complete screen and sets the menu state, and never loads another level, so the scene stays loaded. I'll move that guarded unload into its own public UnloadLevel method and have LoadLevel call it. That keeps one check in one place, so I don't copy the scene test into LevelRush.

UnloadLevel deliberately leaves levelData as it is. That way ReplayLevel still knows the level last played, and the guard makes a second call harmless. LevelRush should call the new method in both the failed branch and the completed branch, just before switching the menu. A test should go back from the rush complete screen and assert that the scene of GameController.Instance.levelData is no longer loaded.